The ACDB conversion steps no longer build against the current session-manager and utility libraries. Those libraries have renamed their result codes, file categories and DSP types, and moved the ID conversion helper to another namespace. The DS1AP update step, the PBE and ANC_CONFIG data fixes, and the related workspace conversions need to compile again and behave as before. Success must still be detected correctly, defaults must still go to the right audio/voice data files, and module versions must still be recorded against the right DSP. Until then, none of these conversions can be shipped.

Today this conversion class checks every session-manager call against QSM_RESULT.QSM_OK. It picks the data files to touch with FILE_CATEGORY.LE_DATA and records the DS1AP module version under DSP_TYPE.MSM. It calls ConverterUtils.ConvertIDStrToUInt32 without importing the namespace that now holds ConverterUtils. The libraries we build against have moved on. The success code is now SUCCESS, the audio/voice file category is AUDIOVOICE, the DSP type used for module versions is ADSP, and ConverterUtils lives under obviro.mm.avt.UtilityLib.ConverterUtility. So the file fails to compile, and so do the other conversion classes built on the same APIs.

The fix is a rename pass, and I want it to keep the current control flow exactly. Every comparison against the old OK value becomes a comparison against SUCCESS, with the same sense. The GetModuleVersion check for DS1AP still aborts the whole conversion with "--> Unable to get version for DS1AP module!" on failure. The workspace-update check still only adds "--> Updated DS1AP module version." when the result is SUCCESS. The PBE SetCalData and ANC_CONFIG GetCalData/SetCalData checks keep their error texts and early returns. The local retStatus is now initialised to SUCCESS as well, so its starting value keeps meaning "no error yet".

The category and DSP choices need more care than a plain rename, because they decide what gets written. I am mapping LE_DATA to AUDIOVOICE and MSM to ADSP. That matches how the sibling conversions are being moved, which now use AUDIOVOICE for their voice files and ADSP for UpdateModuleVersion and RemoveUnsupportedModules. I could look for a closer one-to-one enum value for each old name, but the new libraries seem to collapse the old fine-grained categories and DSP targets into these values. Using the same targets everywhere keeps all conversions consistent. I still need to check that AUDIOVOICE really covers the files that hold DS1AP and PBE data in the newer layout. If it doesn't, the loop would silently skip every file and write no defaults.

Two things should stay exactly as they are. DS1AP defaults are still written only when the module version is 0, and the workspace entry is still raised afterwards. The ANC check still keys on PID 0x1312C as the last secondary index. I am also not changing how dataRes is handled after the foreach over newModule.FirstChild. It still reflects only the last UpdateModuleVersion call, and fixing that belongs in a separate change.

Beyond this file, the same renames have to land in every conversion class that uses these enums. That covers the SWP workspace conversion, the wakeup-V3 step and the SDM660 CVD-combinations step, where QSM_ERR_ID_NOT_FOUND, AREA_VOICE, DSP_SAP and the old global property ID change as well. Some of those files also drop imports of assemblies we no longer reference. I should check that the project references the new utility and resources assemblies and no longer the removed ones. A broad search for QSM_OK and the old FILE_CATEGORY names should find the rest.

For testing, I want a conversion over a workspace where DS1AP is at version 0. It should show that defaults are written to the audio/voice files and that the summary reports the version update. I also want a case where GetModuleVersion fails, checking that the conversion returns false with the DS1AP error text. For ANC_CONFIG, a SetCalData failure must surface "Unable to update data for ANC_CONFIG" and return early, and for PBE and ANC_CONFIG a successful run must leave the stored data updated. Those checks prove the new SUCCESS comparisons go the right way and did not invert any branch.